Boolean user settings such as v-sync, blood, camera shake, flickering, chapter clock, game clock, quick skip, death counter and debug mode are not always saved when they are set. If a setting has never been loaded or stored, assigning it the value the getter already reports (usually false) changes nothing: the cached state stays unset and nothing is written to PlayerPrefs. Any explicit assignment should record the value in memory and in PlayerPrefs, even when it matches the current reading. That way defaults actually get stored and later reads agree with what was set.

Each boolean setting in UserSettings is backed by a three-state NBool field such as _vSync, _blood or _debugMode. The getter returns whether the field equals NBool.True. The setter compares the incoming value against that same expression and only writes the field and calls PlayerPrefs.SetInt when they differ. The getter code above each return statement probably loads the field from PlayerPrefs when it is still Null, but the setter doesn't depend on that. It only looks at the cached field.

The problem comes from the third state. When the field is NBool.Null, "_x == NBool.True" is false. A setter called with false therefore sees no change and returns early. The field stays Null and the key never reaches PlayerPrefs. So setting a flag to false before it has ever been read or stored quietly does nothing. Whatever the getter would later pull from PlayerPrefs, or fall back to, wins over the explicit assignment. A setter called with true is unaffected, because true differs from false.

The narrowest fix keeps the "skip if unchanged" optimisation and adds "or the field is still Null" to each setter's condition. Once a value has been assigned, the field is True or False and redundant writes are still avoided. I could drop the comparison altogether and always write, but that would call PlayerPrefs.SetInt on every assignment, which matters if settings are reassigned from UI code each frame or on every refresh. I could also change the comparison to look at the NBool directly, but that would mean reshaping each setter. Adding the Null check reads clearly and matches what's missing.

The same pattern repeats for v_sync, blood, camera_shake, flickering, chapter_clock, game_clock, quick_skip, death_counter and debug_mode. Every one needs the identical guard, or the bug stays in whichever I miss. A setting between death_counter and debug_mode doesn't follow this pattern, so I should check it separately rather than assume. Nothing outside the setters has to change. PlayerPrefs.Save is not called in these setters, so persistence timing stays as it was.

A test should start with a setting whose field is Null and no PlayerPrefs key. It should assign false, then check that the key holds 0 and that the getter returns false without falling back to a default. It should also check that assigning true from Null still stores 1. Finally, after the field is set, assigning the same value again should leave the field and the stored key unchanged.